In the v0 state item, the status word STAT_() and the temperature TERMO() have no working read handlers, so the viewer cannot show them. The status word should mark one viewer item per set bit across its 56 items. The temperature should appear as the text the meter sends, and a failed read should show as an error.

The v0 class builds its state item and returns it, but I still need to check that the groups for STAT_() and TERMO() point at handlers that actually read the meter. The shared StateTools helpers now cover the common work. ReadValue returns null on an ERRnn answer or an empty one. SetStatusWord parses the first hex field and masks it to a given bit count. SetText and SetError fill in the host's STATE_VALUE. So for v0 I write two thin handlers and no local parsing. STAT_ calls SetStatusWord with 56. TERMO reads "TERMO()" and writes the raw text to every value, or an error when the read gives null.

I keep the signature (sender, SESSION, List<IntPtr>, void*, bool*) that the other versions use. That means the v0 file needs the System and System.Collections.Generic usings.

A test should check three things. Bits above 55 in the status word are dropped. An ERR answer marks every value as an error. The temperature text passes through unchanged.